Characters can't yet carry darkness, speed-down, defence-down or "special" status effects. The status tracking has no entries for them, so battle logic can't record or query them. These effects need tracking like the existing ones, starting inactive.

ChrStatus keeps a dictionary keyed by NIKU_ENUMS.CHR_STS_ICON_EFECT_TYPE. Each value is a BatStatsInfo built from a false flag, two shielded_int zeros and a shielded_int of -1; the last entry, SLASHFIXEDAREAPURSUIT, follows that pattern. The enum now has, or is about to get, DARKNESS, SPD_DOWN, DEFENCE_DOWN and SPECIAL. Code that indexes this dictionary by effect type would probably throw or silently skip those keys. I'll add one entry per new type, using the same default constructor arguments, so they start inactive like everything else. A lazy insert at lookup time would break the fixed-table shape the rest of the class seems to rely on.

I still need to check that the enum values exist and that any serialization through ISerializableState copes with the larger table, especially with saved state from before. A test should build a ChrStatus and confirm that each of the four keys is present and starts with the default inactive values.